The dialog layout code builds its positions through single-use temporaries with unclear names such as right1 and s4 (and s8 in a sibling dialog). These hurt readability without adding meaning. The layout should read directly as written, with the resulting positions and sizes unchanged.

In this layout routine, right1 holds resultview.Right - 8 and is used only to center methodlist between the views. s4 holds a Size built from resultview.Right - originalview.Left and is used only in the call to parameterscroll.GetPreferredSize. Neither name says anything the expression doesn't, and right1 wrongly suggests a first of several right edges. I'll inline both. The centering arithmetic stays exactly (resultview.Right - 8 - methodlist.Width) / 2 + 8, and the preferred-size request stays a width of resultview.Right - originalview.Left with height 0. Evaluation order doesn't matter, since these are plain reads of properties the code has already set.

The sibling dialog has the same s8 pattern around parameterscroll, so it gets the same inlining to keep the two layouts consistent. There is no behavior change. If there is a layout test or a screenshot comparison, it should confirm that methodlist.Location and parameterscroll.Size come out identical.